Loading a save that names a skill the game no longer defines leaves a null entry in that character's skill list. That entry then breaks the character on use or on saving again. Such saves should load cleanly, silently drop the unknown skill, and save again without it.

Today SkillList's XML reader turns each saved skill name into a Skill with Array.Find over Skill.GetSkills(). Array.Find returns null when nothing matches, so a renamed or removed skill such as "Lost Strike" becomes a null slot in Skills. Code that walks the list, and the writer when the game is saved again, probably trips on it. The fix I want is to filter the converted list so that only non-null skills are kept. I prefer that to failing the load or keeping a placeholder, because a missing skill cannot be used anyway and the rest of the save is still good.

For the test I save slot 1 and check that the XML contains "<string>Power Strike</string>". I rewrite that entry to "Lost Strike" in PlayerPrefs and load the slot. Then I assert that the Fighter's Skills has no null in it. I also save to slot 2 and confirm that "Lost Strike" does not come back.